Loading the monitoring servers from the HA table breaks whenever a row has NULL in CurrentlyActive, so one bad row can stop the whole list from loading. Such a row should simply be treated as not currently active, and all the other rows should still load.

GetMonitoringServers reads each HA row and passes dr["CurrentlyActive"] straight to Convert.ToBoolean. A NULL column comes back as DBNull.Value, not as a null reference, and I expect Convert.ToBoolean to throw an InvalidCastException on it rather than return false. The doc comment claims the call would return false, and I think that is what led people to trust it. LastLiveTiming is already checked against DBNull.Value before it is used, so CurrentlyActive is the odd one out.

I will follow the same pattern inline. I compare against DBNull.Value first and short-circuit with &&, so NULL gives false and any real bit value still goes through Convert.ToBoolean. I am not using a nullable bool here because the currentlyActive field takes a plain bool. The doc comment also has to be corrected so it states the real behaviour. A test should cover three rows, with CurrentlyActive set to NULL, 0 and 1. It should check that they read as false, false and true, and that no exception is thrown.